The loop that fills in the top target icons in GameUIManager is hard to read. Its locals have throwaway names: tempGo for the slot GameObject, tempSp for its UISprite, and ch for the target kind code pulled from typeList. Anyone reading the long if/else chain has to keep mapping these back to what they mean. I want the loop to read plainly, with names that say what each value is. Behaviour must not change: the same sprite name and the same label count for every target kind, 1 through 14.

The loop walks typeList. Each entry holds a pair: element 0 is a numeric kind code and element 1 is an index. It takes the matching GameObject from grouplist and its UISprite. It then goes through a chain of else-if checks on the kind code, 1 to 14. Each branch sets spriteName from the matching skin, such as normalpiece_skin[index], randomMonster_skin, Treasure_skin[index], boss_skin or chocolate_skin. It then calls changeTopTargetTypeLable with the slot position i and a count read from wc, or the literal 1 for boss. The logic is fine. The trouble is that tempGo, tempSp and ch say nothing, and ch even suggests a character.

What's needed is clarity. The GameObject is the slot in the target row, so I'll call it slot. Its sprite becomes slotSprite. The first element of the pair is the kind of target, so I'll call it kind. index already says what it is, so it keeps its name. These are all locals inside the loop body, so nothing outside this method can see them. Renaming them can't break callers, serialized fields or inspector links.

The code hints at bigger changes: a switch on the kind, a lookup table from kind to skin and count, or an enum for the codes. Each would be a real improvement. But each changes structure, and a table would have to deal with how some branches index into arrays and others don't. Some counts come from wc arrays, some from scalar fields, and boss uses a literal 1. That is more risk than a readability pass should carry. So I keep the if/else chain exactly as it is and change only the names. Every comparison value, skin reference, wc field and argument order stays the same.

For edge cases, I check that every branch gets the rename consistently. A missed ch would fail to compile, which is at least loud. But a leftover tempSp would also fail, so the compiler covers me here. I'll also confirm that slot, slotSprite and kind don't shadow a field or another local in the method. If GameUIManager has a member named slot or kind, the local would hide it quietly, and that would be worth a look before settling on the names. Kind codes outside 1–14 still fall through with no branch taken, same as now.

Nothing else has to change. The names never leave the loop, and no other file refers to them. I'll leave the spelling of changeTopTargetTypeLable and the field names on wc alone, since renaming those would reach other code.

For tests, a check that this behaves the same would give each kind code a typeList. It would assert that the slot's spriteName equals the expected skin's sprite name. It would also assert that changeTopTargetTypeLable receives the expected count for slot i: wc.numToGet[index] for kind 1, wc.randomMonsterNeed for kind 2, 1 for kind 5, and so on through kind 14. Comparing results for the same inputs before and after the rename is enough. If no such test exists, a quick visual check of a level with several target types in the editor would probably do.